The Gridhive zombie solver fails on some valid grids. If the door points produce no connectors at all, for example a single door on the core's edge, it fails. It also fails when two door points fall on the same side of the core and so resolve to one connector. In both cases it should solve without errors: one empty result when there are no connectors, and the normal results when doors repeat.

When the solver reads results, it pins the connector array with `&connectors[0]`, and later each result's assignments array with `&assignments[0]`. When `connectorsLen` is zero, or `_cachedConnectorMap` is empty, that element access throws before the native call runs. Building `_cachedConnectorMap` has a second problem. For each connector index it scans the pivots and calls `Add` on every pivot whose direction matches. When two door points map to the same connector, such as two doors on the core's +y side, that index is added twice and `Add` throws on the duplicate key.

I'll pin the arrays directly (`fixed (... = connectors)`), which gives a null pointer for an empty array instead of throwing. The native calls then get a zero-length buffer, and I probably need to confirm the bindings tolerate that. In the pivot loop I'll `break` after the first match, so the first matching plane wins. This is better than switching to an indexer or `TryAdd`, because it also stops scanning once a match is found. On the test side, the `Zombie` helper needs to accept optional door points and set them on Make Grid's door input before running. A theory then checks two cases: a door on the core's edge must give no errors and one result, and two doors on the +y side must give no errors and two results.